The trigger-settings modules are out of step with the current BRABETIX enum names and the GUI library layout. Some code and comments still use the old trigger and block names (TRG_IN1, TRG_OUT1, Trigger_None, ATL_BLOCK_PAUSE) or old namespaces (ZalteTro.Modules, SystemResLibrary). This misleads readers and, where code is involved, probably stops the modules from building against the updated libraries. All trigger modules should use the current names consistently, and the input/output trigger conversion should keep behaving exactly as it does now.

In this module the code already uses ETriggerQualifier.eInTrigger1 and eOutTrigger1 as the zero references for CreateTriggerString and GetTriggerQualifier. The comments around them still say TRG_IN1 and TRG_OUT1. That includes the summary on GetTriggerQualifier, which explains that "Input: 3" with the first input trigger gives that trigger + 2, and that a wrong prefix or a number outside 1..4 gives -1 cast to the enum. Names that appear nowhere in the code make these comments harder to trust, so I am rewriting them in terms of eInTrigger1 and eOutTrigger1. The rules they describe stay exactly the same.

The file also imports SystemResLibrary. The sibling modules are moving to GUISubject, so I am swapping that import to match. I still need to check that every type this file used to resolve through SystemResLibrary resolves through GUISubject or the other imports.

The same renaming has to happen elsewhere. One module changes its namespace from ZalteTro.Modules to LASLife.Modules, drops the fully qualified ZalteTro.Modules constructor calls, and uses eATLBlockPause, eDataSourceConfocal and eDataSourceCamera. Another replaces ATL_BLOCK_PAUSE with eATLBlockPause in its pause-block checks. A third maps Trigger_None, Trigger_IN1..4 and Trigger_OUT1..8 to eNoTrigger, eInTrigger1..4 and eOutTrigger1..8, and leaves Trigger_IN5 and Trigger_IN6 as they are. A project-wide search for the old identifiers is still needed.

Nothing in the conversion logic should change here, so a test should pin down the round trip:
- "Input: 1" against eInTrigger1 gives eInTrigger1.
- "Input: 3" gives eInTrigger1 + 2.
- "Output: n" behaves the same way against eOutTrigger1.
- A mismatched prefix, or a number outside 1..4, gives -1.